The Idioma menu offers Català, Euskara and Galego, but the program holds no texts in them. Picking one leaves the interface in Spanish, so these choices look like they work and do nothing. Choosing English also does little beyond switching on international mode. The menu should offer only languages the program can really show, Spanish and English. After a restart with English saved, the whole interface should be in English, including texts built on background threads such as the update download window.

Today the cache lists Spanish, Catalan, Basque and Galician as home languages and English as the international one. LoadDefault looks up the saved code, or the system's two-letter code when nothing is saved, and falls back to Spanish. It sets Current and only the calling thread's CurrentUICulture. The Catalan, Basque and Galician entries have no texts behind them. ml_string currently returns its Spanish argument every time, and like Spanish they are home languages, so choosing any of them changes neither the home/international flag nor the words. I am dropping those three entries instead of keeping them and falling back silently, because a menu entry that changes nothing is misleading. A saved "ca", "eu" or "gl" then stops matching, and GetByValue falls back to Spanish, which is what those users already saw. A system culture in one of those languages also falls back to Spanish.

With English resources coming in, ml_string now reads CultureInfo.CurrentUICulture, and some forms load strings through ComponentResourceManager. Texts made off the UI thread, such as download progress callbacks, probably come from threads that never had their culture set. So LoadDefault should also assign CultureInfo.DefaultThreadCurrentUICulture. A test should save "en", run LoadDefault, and check InternationalMode, the About form's English title, and that ml_string(769) returns "Update error". It should then do the same for "es" and get the Spanish texts back. Afterwards it restores the setting and both cultures so other tests are not affected.